The OTP/password view models test server error codes against bare numbers: 450, 451, 452 and 453. Readers have to look the meanings up elsewhere, and the checks can drift from the shared definitions. The comparisons should use the project's named password error codes, with no change in behaviour.

Right now this view model decides lockout with `code == 451 && no != null`. It treats a code as invalid when `code == 452 || code == 453`. The neighbouring view model branches on 450 and 451 to show the 24-hour alert or the timer alert. The comments explain what each number means, but the checks themselves don't. The `ErrorCodePassword` enum already names these codes: ErrorCodeTiedGenerateDay, ErrorCodeLockedTime, ErrorCodeExpired and ErrorCodeInvalid. So I'll cast the enum members to int and compare against those. That changes the response code handling less than switching `code` to the enum type.

The risk is the mapping. I need to check that ErrorCodeLockedTime is 451, ErrorCodeTiedGenerateDay is 450, and Expired and Invalid together cover exactly 452 and 453. The `no != null` condition stays as it is. Both files should change together. A test should feed 450 through 453 and confirm the same branches run as before: lockout only when `no` is present, countdown cancelled for 452 and 453.